Reminder handlers fire only through the synchronization context of the thread that first attached a handler. When that context is missing or is the plain default one, reminders run on a timer thread and open their windows there. Reminder callbacks should run on the UI thread that owns the application's windows, so the windows they show behave properly.

Today Fire reads the captured context. If it is non-null and not exactly the base SynchronizationContext type, it posts Notify through it. Otherwise it calls Notify directly, which probably means on the timer's own thread. If the first attach happened off the UI thread, or before a WindowsFormsSynchronizationContext was installed, reminders end up on a worker thread. They open windows, and a window created there has no message loop and clashes with the real UI. The program's first open form is a dependable anchor for the UI thread. So I try Application.OpenForms[0] first and BeginInvoke Notify on it. I do that only if its handle is created, since BeginInvoke throws without one.

A form can be disposed between the check and the call. For that case I catch InvalidOperationException and fall through to the existing context path, which stays as the fallback. A point to check: reading OpenForms from a timer thread may itself be racy. The doc comment needs updating to match. A test should show Notify runs on the form's thread when a form is open, and via the context when none is.